The two settings-menu fields that hold the sound-effects and music mute toggles have misleading names. One says it converts a bool to an int, although it holds a bool read back from a stored int. The other is truncated ("ToIn") and drops "Muted", so it reads as if it held a volume. Both clash with their neighbours, such as showHighDetailConvertIntToBool. Please give them accurate names that match the existing int-to-bool convention, with no change to how the mute toggles, saved preferences or audio calls behave. This is purely for readability.

The menu class keeps each audio setting in two forms. An int mirrors what is stored in PlayerPrefs (soundEffectsMuted, musicVolumeMuted). A bool drives the GUI.Toggle labelled "Mute". The bools are soundEffectsMutedConvertBooltoInt and musicVolumeConvertBoolToIn. When settings load, each bool is set to true if the volume is 0 or the stored muted int is 1, and to false otherwise. The toggles read and write these bools. SetThePlayerPrefs passes them to AudioManager.PlaySoundEffects and AudioManager.PlayingMusic. The save routine forces each bool to true when its volume is 0, then writes 1 or 0 to "doIPlaySoundEffects" or "doIPlayMusic".

The names describe the data flow backwards. These values are ints turned into bools, the same as showHighDetailConvertIntToBool and playVibrationsConvertedIntToBool just below them. "BooltoInt" says the opposite. "ConvertBoolToIn" is cut short and leaves out "Muted", which makes the music field look as if it held a volume. Anyone comparing the load and save paths has to work out by hand which direction each field goes. I want the names to state the truth: soundEffectsMutedConvertIntToBool and musicVolumeMutedConvertIntToBool. Each keeps its int counterpart's prefix and the house suffix.

I am limiting this to a rename. I could fold the int and bool into one property, or rename the inconsistently spelled siblings such as playVibrationsConvertedIntToBool. Both would widen the change and risk behaviour drift in code that saves user preferences. The PlayerPrefs keys and the meaning of 1 versus 0 are also out of scope. Those values live on players' devices, and any change there is a separate question. The audio calls keep receiving exactly the same values.

Both fields are private, so every reference should be inside this class: the declarations, the two toggles in the settings GUI, SetThePlayerPrefs, the save routine and the load routine. I still need a project-wide search to confirm nothing reaches them by name through reflection, string lookups, or a partial declaration of the class elsewhere. Serialization is the other concern. The declarations carry no SerializeField attribute and are private, so Unity probably does not serialize them, and renaming should not drop any inspector or scene data. I will confirm there is no FormerlySerializedAs requirement before finishing. I also have to replace every occurrence. Missing one would not compile, because the old identifiers will no longer exist, so the compiler catches partial edits.

For edge cases, the logic is untouched, so the existing branches must behave as before. A volume of exactly 0 forces the muted bool to true on both load and save. A stored muted value of 1 yields true. Anything else yields false. The GUI must still let the player toggle mute independently for effects and music. That depends on each toggle writing back into its own field, so I will check that I have not crossed the two fields while renaming.

A test should pin down that behaviour is identical. Loading with volume 0 or muted 1 should show the Mute toggle checked for each channel. Saving after toggling should write the same values to "doIPlaySoundEffects" and "doIPlayMusic" as before. AudioManager.PlaySoundEffects and AudioManager.PlayingMusic should receive the same booleans. A quick manual pass through the settings screen, checking both toggles independently, would confirm nothing was crossed.